Bounding-box markups have no way to be built from a set of assembly items and measured. A user who picks some items needs either a minimum or an axis-aligned box around their visible geometry, with its axis lengths. The box must stay correct when the items change, when their geometry in the current view changes, when the relative coordinate system changes, or when an item is moved to another parent. Measuring large assemblies must not freeze the interface. While a box is being measured, its name and axis lengths should show that it is busy.

The markup already carries the pieces it needs: the saved assembly paths in the markup data, a list of descendant items, child axis-length markups, and a RedrawTextBox that passes down to those children. What it lacks is a way to be built, either from a box type alone or from saved data, and a measuring step that fills markupData.BoundingBox. The geometry side is a new static CalculateBoundingBox in the graphics utilities. It takes the items, the box type and an optional coordinate system, and returns eight world corners, or null when the shells have no points. The model has to drive that routine and react to its result.

I plan two constructors. The simple one takes a box type and chains to the data one with an empty item list. The data one chooses MinimumBoundingBox or AxisAlignedBoundingBox as the markup type, guards against a null AssemblyItems, rebuilds descendants from the saved paths, and wraps RelativeCoordinateSystem in a mutable cache so it can be watched. The trigger is the existing CreateHandler over the descendants cache, for the selected view's index (falling back to 0 when no view is selected), combined through CombineLatest with the coordinate-system observable. Using CombineLatest means a change to either source starts a measurement, and each run gets the latest value of both. I subscribe to AssemblyItemMovedObservable in the same CompositeDisposable so that moved items are followed and everything is released together. The code that disposes observableSubscription probably already exists, but I still need to check it.

For an explicit selection, a public CreateBoundingBox replaces the descendant paths with the paths of the chosen items. It adds all of their bounding-box items inside a single ObservableCache transaction, so the handler fires once rather than once per item. It then updates the assembly paths and links each descendant back to this markup.

Measuring a large assembly is too slow for the UI thread, so Calculate runs it in Task.Run. Before starting, it sets IsCalculating, pushes true into a BehaviorSubject, notifies each child axis length, and updates the name. A BehaviorSubject is the right choice over a plain Subject because late subscribers see the current state at once. The shared semaphore limits how many boxes are measured at the same time. If the wait goes past BaseTimeout seconds, the task returns the current markupData.BoundingBox, so the box stays as it was instead of going blank. The continuation marshals back with Execute.OnUIThread. It stores the result only when the task ran to completion and otherwise sets the box to null. It then clears the busy state, recalculates the axis coordinates, redraws all boxes, updates the name and redraws the text boxes.

There are several edge cases. An empty selection, or shells with no points, gives a null box from the utility. A null coordinate system means world axes. A faulted measurement clears the box rather than leaving stale corners. The semaphore is released in a finally block, so an exception cannot starve other boxes.

Tests should check that a change to the items and a change to the coordinate system each cause a new measurement. They should check that the busy observable emits true and then false around every run, and that the children get notified both times. A run that times out on the semaphore should keep the earlier box. A measurement that throws should leave the box null. Finally, CreateBoundingBox on a multi-item selection should add all descendants inside one transaction.